Oracle DATE/TIMESTAMP conversions mishandle time zones in three ways. First, the database-zone calendar appears to be initialised once and then reused, so a connection whose database time zone differs from the first one's probably converts values against the wrong zone. Second, a zone string that starts with '+' (for example "+05:30") is passed through as if it were a named zone instead of being read as a GMT offset, while '-' offsets work. Third, the OffsetDateTime built for a value uses only the session zone's standard offset, so summer values come out off by the daylight-saving amount. All three need to give correct results.

Today every path that needs the database zone (the year/month/day constructors, the Time, Timestamp and DATE conversions, and the fallback in toBytes when srcCal is null) calls initDbTimeZone(conn) and then clones dbtz. The clone exists because toBytes mutates the calendar it gets. The clone does stop two callers from corrupting each other's fields. It does not help if dbtz is filled once and shared, which the existing comment describes as "the cached calendar is shared": it keeps whatever zone the first connection reported. initDbTimeZone still needs a look to confirm exactly when it refreshes, but the safe choice is not to depend on that cache at all.

I'll add a small private helper, getDbCalendar(conn). It asks ((oracle.jdbc.OracleConnection)conn).physicalConnectionWithin().getDatabaseTimeZone() and passes the result to getDbTzCalendar, so each call gets a fresh calendar in the zone of the connection it was given. Because the calendar is new, no clone is needed, and toBytes can still mutate it freely. I considered keying the cache per connection, but that adds lifetime and invalidation questions for little gain. Building a calendar per conversion is cheap next to a round of JDBC work. All five call sites switch to the helper, and the helper is declared to throw java.sql.SQLException like its neighbours. Anything else that still reads dbtz needs checking.

For the zone string, the code already maps a leading 45 ('-') to "GMT" plus the string, and the comment says digits get the same treatment. A leading 43 ('+') falls through to the named-zone branch today, so "+05:30" is probably resolved as an unknown ID and quietly becomes GMT. I'll accept '+' alongside '-' and update the comment. Named zones still pass through unchanged. I also need to confirm tzStr cannot be empty before tzStr[0] is read; the existing null check does not cover that.

In the OffsetDateTime path, offsetSeconds comes from sessionCalendar.get(15), the raw ZONE_OFFSET. The comment even admits summer values keep the standard offset. The correct offset is ZONE_OFFSET plus DST_OFFSET (field 16), read from a calendar set to this particular value, not from a calendar that is only configured with the zone. theCalendarGMT is the calendar that holds this value, so I'll sum its fields 15 and 16. The name is unclear, so I'll check that it really carries the session zone at that point and not plain GMT; if it does not, the sum silently becomes zero. sessionCalendar is still fetched through getSessCalendar(c), and I should decide whether it is still needed.

Tests should cover: two connections with different database zones, converting the same Timestamp and getting bytes that reflect each zone; "+05:30" and "-05:30" both parsed as offsets, with a named zone unaffected; and a July value in a DST zone such as America/New_York giving an OffsetDateTime offset of -04:00, with a January value giving -05:00.